The combo box item providers for subject groups, absence reasons, lessons tables, element filters and lessons need to follow entity changes while a form is open. When one of these entities is created it should show up in the list. When it is edited it should still appear exactly once. When it is deleted it should disappear, all without reopening the form. Nothing currently checks this for these providers, and the comments in the teacher group and subject group providers describe the handling of edited groups wrongly.

These providers take their updates from the global entity notification stream, NotificationCenter.Instance.EntityNotifications, filtered by entity type and by CausingAction. The teacher group and subject group providers subscribe to Altered and only raise ItemsChanged. The comment above that subscription talks about an added group not being inserted into the list, which does not describe what the Altered handler does. I'll reword it to say that a changed group only triggers a refresh and that the items are rebuilt from the listed groups. That wording is true of the Altered subscription. Comments that misstate an action will mislead whoever touches these providers next.

For the behaviour, I want one test that covers all five providers with the same sequence: post New and expect one item, post Altered and still expect one item, then post Deleted and expect zero. The middle step matters because an Altered handler that appends the entity again would produce a duplicate. A shared helper keeps the five cases identical and puts the provider's type name in each assertion message, so a failure shows which provider broke.

I'll build the entities with Moq, plus the existing subject group mock and a plain CsLecture with an id. Each mock is set up through As<IEntity>() so that Valid returns true, since the providers probably skip invalid entities. The notification center is a singleton, so every provider must be disposed at the end of its check. Otherwise its subscriptions would outlive the test and could react to notifications posted by later cases or other tests.